Generating report graphics leaks GDI objects. Each time a report page or control is rendered into a metafile, Graphics objects, brushes, pens and bitmaps are created and never released. Grid controls are the worst case: one brush is created for every drawn cell. Over a long session, or when many reports are spooled, the process's GDI handle count keeps growing until drawing starts failing. The recording Graphics of the spooled metafile also stays open while its stream is stored. Every drawing object should be released once it is used, and spooled EMF streams should hold a complete recording.

The routine that builds the spooled metafile draws through `gfx`, a switch picks what to render, and then the stream is rewound, stored in `SpoolStream` under `nameStream`, and `metafile` is disposed before `grfx.ReleaseHdc(handle)`. `gfx` itself is never disposed. Its comment claims that disposing the metafile completes the recording. As I understand GDI+ metafile recording, records are flushed when the recording Graphics is released, so the stream may not be complete while the Graphics is still open, and the Graphics handle leaks in any case. I want to dispose `gfx` right after the switch, before `myStream.Position = 0` and before the stream goes into `SpoolStream`, and correct the comment so it credits `gfx` with completing the recording. `metafile.Dispose()` and `ReleaseHdc` stay where they are.

The other helpers leak in the same way. The RTF path passes `Graphics.FromImage(metafl)` inline into `RichCtrl.rtfImage`, so nothing ever disposes it. The textbox path creates a `SolidBrush` inline inside `DrawString`. The control path allocates a `Bitmap bm` for `DrawToBitmap` and drops it. These three are scoped expressions, so a `using` block around each fits best. The block also keeps the ordering right in the RTF case: the Graphics is released before `metafl.Dispose()` runs on the image beneath it.

The grid path is different. `memCtrlBrush` is assigned a new `SolidBrush` for every cell inside the nested loop, and the `pen` used for the column lines is never released. Because `memCtrlBrush` is a reused variable that is reassigned inside the loop, the smallest fix is to dispose it straight after its `DrawString`, before `left` advances and before the column-width break check. The pen gets disposed after the last `DrawLine`. I could cache one brush per text colour instead of creating one per cell. That would cut allocations, but it changes more than a leak fix needs, and per-cell disposal already stops the handles from piling up.

Explicit `Dispose` calls do not run if drawing throws, unlike `using`. For the brush and pen I accept that, because restructuring the loop around `using` would also mean moving the declarations. I will check where `pen` is created, to be sure it is not shared with a caller or used again after the line loop, since disposing a shared pen would break whoever holds it.

To test this, I would render the same report, including RTF, textbox, grid and generic controls, many times in a row and confirm the process GDI handle count stays flat instead of climbing. I would also check that the stream read back from `SpoolStream` starts at the EMF header, loads as a metafile, and plays back complete, with the last drawn elements present. A grid with many cells and several text colours should draw exactly as it did before.